Snapping in the horizontal scroll views lands on the wrong item, and items do not end up centred. This is worst near the ends and on the help popup's three pages. The scroll position is not being turned into the viewport centre correctly. The snap should pick the item truly nearest the centre and bring it exactly to the centre. The fade effect on radio buttons should agree with the snap.

Right now HorizontalScrollSnap finds the viewport centre as contentSize * horizontalNormalizedPosition + halfViewportWidth. That assumes the normalized range spans the whole content. It doesn't: a ScrollRect's normalized position runs over the scrollable distance, which is the content width less the viewport width. So with contentSize 2000, position 0.25 and half width 300, the code gets 800 where the real centre is 650. The nearest-element search therefore compares against a shifted point. The inverse step divides by contentSize too, so the tween target overshoots or undershoots. I'll use contentSize - 2 * halfViewportWidth for both the forward mapping and the inverse, so the two stay exact inverses. Clamp01 still handles edge items. I'm not adding an offset fudge.

The new divisor is zero when content equals the viewport width. That does not arise for the help popup, but its content was sized at twice the view (1800) for three 900-wide pages. I'll widen it to 2700 so the pages fit and there are two widths to scroll. FadedRadioButton repeats the same centre formula and needs the same correction, or its alpha will drift from the snap. Other content sizes probably need a look too. A test should check that the mapping and its inverse round-trip, that the 2000/0.25/300 case yields 650, and that each help page centres exactly.